When enemies loop a behaviour sequence that begins with a single attack run, they stop sharing the combat token properly after the first pass. Two enemies should keep taking turns indefinitely: one attack per run turn, two per multi-attack-maintain turn, with no exceptions. Today the order of attack-finished handling breaks this. A multi-attack step also keeps counting across passes instead of starting fresh each time.

In EnemyController, OnAttackFinished raises AttackCompleted first and only then calls m_Behaviour.StopTryingToAttack. A listener on AttackCompleted, probably the sequence component, can end the current step and move on while the attack run still holds its attack. The run has not yet ended the attack in its own update or given back its token, so the next behaviour inherits a half-finished state and turn-taking goes wrong. I could just swap the two calls, but that is not enough: the run appears to release its attack and token inside its Update, not inside StopTryingToAttack. So I record a flag, m_AttackCompleted, in OnAttackFinished, and fire AttackCompleted in the next Update, after m_Behaviour.Update and before the state machine update. The behaviour is told first, gets a frame to clean up, and then the step may end. The flag is set even when the enemy is dead, so the event is still raised exactly once.

AIBehaviour_MultiAttackMaintain never resets AttacksLaunched, so on a second pass it would retreat immediately. I reset it in OnStart. A test should loop two enemies through a run followed by either formation or multi-attack. Each enemy should take at least six token turns in about forty seconds. The attack counts per turn should alternate as expected, and no exceptions should be logged.